Across the Stage screens, prefab clones are made with `Instantiate(...) as GameObject` or an explicit `(GameObject)` cast. These casts are redundant noise left over from the non-generic API. Remove them project-wide so the code reads cleanly, without changing behaviour.

In `CreateTrainerCardList`, `_baseCard` and `_cardList` are cloned from `BaseCard` and `CardList`, and the result is cast with `as GameObject`. Unity's generic `Instantiate<T>` probably infers T from the argument. If these fields are typed as GameObject, the call already returns a GameObject, so the cast does nothing. Dropping it changes no behaviour, and the parenting, `localScale` and `localPosition` resets that follow stay exactly as they are. The other Stage scripts use the same pattern in several spellings: bare `Instantiate`, `GameObject.Instantiate`, `MonoBehaviour.Instantiate`, `UnityEngine.Object.Instantiate`, and the `(GameObject)` form. I'll sweep them all together so the style stays consistent.

One thing I need to confirm: each source field is actually declared as GameObject. If a field were typed as `Object`, removing the cast would leave a variable of the wrong type and the assignment would fail to compile. The compiler would catch that. An `as` cast that used to yield null on a mismatch can't occur once T is GameObject. A clean build is the real check here. Beyond that, the existing card list and popup screens should keep working the same way.